The footer drawing code for the paged screens is hard to read. It names the scaled key-icon width and height with the single letters `k` and `l`, and `l` is easy to mistake for `1` or `I`. These values are used in many coordinate expressions for the previous, quit and next hints, so anyone adjusting the footer layout has to keep track of what each letter means. I want the footer code to say plainly what each value is, with no change to what is drawn or where the click zones land. The paged screen that draws the same footer should read the same way.

Right now the draw method computes two integers from the left-arrow texture, each at 80% of its width or height, and calls them `k` and `l`. Many later expressions use them. They set the x offset of the "previous" label, the destination rectangles of the left arrow, the escape icon and the right arrow, and the `moveX` half-width that centres the quit group. The vertical centring term `y + hei / 2 - l / 2` appears three times. Nothing in these names says they are the icon width and height. That is the whole problem: the code is correct but unclear.

I'll rename them `keyWidth` and `keyHeight`. The icons are keyboard-key glyphs (arrows and escape), so those names describe them better than something tied to the arrow texture, even though the size comes from `leftArrow`. I'm not extracting a helper or a shared footer routine, even though the repeated centring expression invites it. This other paged screen has the same footer, but it draws with `font` in white, places text differently, and computes its bounds its own way. Merging them would turn a rename into a behaviour-bearing refactor. The rename should change nothing except identifiers.

The other screen with this footer gets the same rename. That keeps the two readable side by side, and a fix to one can be mirrored in the other. It also has a local `h` holding the bottom row, which I'll rename to `bottom`. In this file that bound is inlined into the `hei` calculation, so there is no `h` to rename. `hei` and `moveX` stay as they are in both. I need to make sure every use of `k` and `l` in the method is replaced, and that no other local or field named `keyWidth` or `keyHeight` already exists in scope. The compiler will catch a missed use or a clash, but a shadowed field would not be caught, so that one needs a look.

There are no edge cases in behaviour. The `index > 0` and `index < pageCount - 1` guards, and the empty-rectangle fallbacks for `previous` and `next`, are left alone. A test would only need to confirm that the layout is unchanged. With fixed `Global.Width`, `Global.Height` and texture sizes, the `previous`, `quit` and `next` rectangles should match before and after, on the first page, a middle page and the last page. The drawn positions can only be compared by eye or with a screenshot.